The per-language controller setting cache goes wrong in two ways. A failed JSON merge leaves a half-merged setting cached, so every later call gets it. With several JSON services, post-deserialization work runs more than once, which duplicates ValueList entries. Loading should produce a correct setting or null, with a clean retry next time.

The loader stores a new ControllerSetting in _controllerSetting under the language key before it merges each JSON service into it. It also calls OnDeserialized inside the loop over services. With more than one service, the ValueList entries are appended again on each pass and the error codes are rebuilt on each pass. The catch block only writes the message to the console. The partly merged entry stays in the dictionary, so the final TryGetValue keeps handing it back, and no later call ever reads the files again.

I am moving the OnDeserialized call out of the loop so it runs once, after every service is merged. In the catch block I remove the language key so a failure leaves nothing cached. Caching only after a full merge would also work. But the merge code indexes _controllerSetting[lang] directly, so removing the entry on failure is the smaller edit. If OnDeserialized itself throws, that also lands in the catch and clears the entry. The class summary and the catch comment need updating to say this. Tests should check that with two services the ValueList holds no duplicates, and that after a forced merge failure the call returns null and the next call reads the files again.